In the Hand volley-firing loop, the variable `target` is an integer index into `targets`, but its name reads like a target object. A redundant `index` copy of `indexPosStart` adds more noise. The loop should read clearly, with names that say what they hold, and behave exactly as it does now. This is a readability cleanup, not a behaviour change.

Today the volley loop walks `targets` with an int called `target`. It checks `isTagged`, marks it, adds one missile when `missileExtraTargetIndex` contains that index, then fires `nbMissileForTarget` projectiles. Each one uses `indexPosStart`, which wraps to 0 once it would reach `pathStartPoint.Length`. Inside the inner loop, `index` is just a copy of `indexPosStart` taken before the increment. So passing `indexPosStart` straight to `FireProjectile` gives the same value. The copy only adds a name to track.

I'll rename `target` to `targetIndex` everywhere in this loop, including the `missileExtraTargetIndex.Contains` check, and drop `index`. I'm keeping the `while` loop rather than switching to a `for`, so that control flow stays exactly the same. The null check currently reads `targets[target]` only after `.isTagged` has been accessed. That oddity is outside this rename and stays as it is. The same kind of cleanup goes into EnemyIndicator, where `v` becomes `localIntersection`. A test, if any, should confirm the same missile counts per target and the same start-point sequence, including the wraparound.